In the loop that fills the `dades` table, the local variables named `IDTipologia` and `IDDepartament` do not hold IDs. They hold the descriptions returned by `GetDescripcioTipologia` and `GetDescripcioDepartament`. Anyone reading the row-building code could take them for identifiers. The names should say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

For each `DBSOLICITUD`, the loop looks up the tipologia description from `sol.IDTIPOLOGIA` and the department description from `usu.IDDEPARTAMENT`. It stores them in locals named `IDTipologia` and `IDDepartament`, then passes both into `dades.Rows.Add` alongside the real ID, `sol.IDSOLICITUD`. The names contradict the comments above them ("Descripció de la tipologia", "Descripció del departament") and the methods that produce the values. This is one small piece of a wider naming cleanup in the project, along with the `ar` to `seleccionades` rename and the `txtDescipcio` typo fix.

I'm renaming the two locals to `descripcioTipologia` and `descripcioDepartament`, in Catalan to match the rest of the code. Because they are locals, nothing outside the loop body is affected. The argument order in `Rows.Add` stays the same, so each column still gets the same value. The only thing to verify is that the two new names don't collide with any other identifier in the enclosing scope. A test would check that a generated row still has the tipologia description in the sixth column and the department description in the last.